Analytics calls read awkwardly because the namespace and the class share a name, so call sites must write Analytics.Analytics.LogEventWithScreen and similar. The helper should be one class under FalconUI.Utils, so callers write Analytics.LogEventWithScreen while Event and Screen stay usable unqualified. Unused using directives left across the UI files should be cleaned up too.

Right now this file imports the FalconUI.Utils.Analytics namespace. That import is what makes Event.WebGoBack and Screen.Shop resolve unqualified. The logging methods, though, live on a class also called Analytics, so every call is doubled: Analytics.Analytics.LogEventWithScreen and Analytics.Analytics.LogCardScanEvent. I'm collapsing the namespace into a single Analytics class inside FalconUI.Utils, probably with Event and Screen nested in it. After that, a plain using of FalconUI.Utils.Analytics is no longer valid because it isn't a namespace. A using static of that class imports the nested types, so Event and Screen keep resolving without prefixes. Analytics itself resolves through the existing using FalconUI.Utils. The alternative is to prefix every Event and Screen with Analytics. That works, and code written as Analytics.Screen.TradeIn should still compile either way, but it means far more churn at every call site.

The same swap applies to every file that imported the old namespace. I'm also removing using directives that no longer resolve or aren't used. I still need to check whether the imported nested names collide with other Screen or Event types from Xamarin.Forms or Garsania in any file. The check for the change is that the project builds. The WebGoBack, WebGoForward and card-scan calls should keep passing the same event, screen and arguments as they do today.